Moving a rich text element from one parent to another inside the same document leaves the document tree wrong. The element is reparented logically, but its node is never detached from the old parent or attached under the new host. Moving an element anywhere within a document should keep the node tree in step with the logical tree.

Today, when an item is inserted into a RichTextElementCollection, `isAlreadyInCurrentDocument` is true whenever the item is attached and its TextDocument matches the host's. `MigrateTreeParent` receives that flag, and the existing comment says the element then skips node creation and removal and is only reparented logically. That fast path is meant for re-adding an element under the host it is already under. It is too broad, because an element living under a different parent in the same document also takes it. Its node stays where it was while the collection claims ownership. The same check appears in both the add and insert paths, so both need fixing.

I'd rather narrow the condition than drop the fast path: I'll also require `item.Node?.Parent == _elementHost.TextElementNode`. Anything else then falls through to the normal cut-out-and-reattach path, which is the path cross-document moves already use. A null Node makes the check fail, so such an item is handled as a migration. The comment also needs rewording. Tests should cover moving a child between two sibling paragraphs of one document, through both add and insert. They should check that the node's parent and its position in the document match the logical parent, and that re-adding under the same host still skips node recreation.